When a plain step-data result comes in while a goal count is still waiting for its popup, the pending count is wiped, so the popup never shows. Also, after the card is disposed, it keeps reacting to MudMaster step-data events. Both should be fixed.

Right now OnReceiveMudMasterStepDataResult calls CheckStepComplete and then sets StepNum to -1 no matter what. The comment treats -1 as "a pending popup was handled." But StepNum can also hold a non-negative goal count that the dialog path still needs. A plain result that lands in between overwrites that count, and the popup is lost. I'll guard the assignment so it runs only when StepNum is already negative. Any other negative value then becomes the -1 marker, and a value of 0 or above is kept for the dialog handler. I prefer this to moving or reordering the reset, because it keeps the rest of the flow as it is.

Separately, DisposeItem unsubscribes mTodayButton but leaves OnReceiveMudMasterStepDataResultsForDialog and OnReceiveMudMasterStepDataResult attached to mMudMasterIF. A disposed card can therefore still run CheckStepComplete. I'll unsubscribe both at the start of DisposeItem. I still need to confirm they are subscribed exactly once, probably at construction.

Tests should cover three things. A positive StepNum must survive a plain result. A negative StepNum must end up as -1. No handler should fire after dispose.